Punch taps are sometimes ignored. A quick press of a player's punch key can do nothing, apparently at random. Every tap should throw a punch for both player one and player two, because dropped inputs make fights feel broken and unfair.

Right now the punch keys are read in the same per-step method as movement, inside the `if (!robot)` block. `HandleKeybordForPunchPlayerOne` or `HandleKeybordForPunchPlayerTwo` is called there, depending on `playerOne`. That method probably runs on the physics step. A key-down only counts in the one rendered frame where it happens, and some frames have no physics step. So a tap that lands in such a frame is never seen. Movement can stay where it is, since it probably reads held keys.

I'll move the punch handling into a new `Update` that runs every frame. I could instead record the key-down in `Update` and use it on the next step, but that adds state for nothing. `Update` returns early unless `fight` is set, `won` is false and `robot` is false. I still need to check that this matches the conditions that used to guard the punch. The test should tap LeftControl and RightControl for a single frame each, then require that both fighters' reach goes above 0.3 within 0.3 seconds.